Several local variables and one field in the combat enemy class have names that say the opposite of, or something other than, what they hold. This makes the attack, damage and stage logic hard to follow and easy to break. A flag called "prevent follow" turns following on. A flag called "vertical layout" is set for front and back attacks. A "duration" grows as the flash gets faster. The comment on the position lerp also gives the wrong frame-rate threshold. Names and comments should match behaviour, and nothing the game does should change.

The enemy class reads as if it does things it does not. The max-HP field is named `MAX_HP`, which looks like a constant, but it is an ordinary field that gets set from `m_HP` at setup. Later it is read to work out `damageTaken` for stage changes and the 75% "was healthy / still healthy" check in the hit path. I'll rename it `m_MaxHP` so it matches `m_HP` and the other instance fields. All four uses change with it.

In the signal-attack branch, the local names are the main problem. `preventFollow` is set true exactly when the step's style is `Follow`, and it then swaps the player's tile into the target list, so it means `followPlayer`. `hasTiles` starts true and goes false on repeats after the first, and it gates `SelectRandomTiles`, so it really means `pickNewTiles`. `flashDuration` is 1 by default, then 2 for Fast, 3 for Instant and 4 for Pierce. It rises as the attack gets quicker, so it is a speed factor, not a duration. I'll call it `flashSpeed`. I still need to confirm that `Combat.flashTiles` treats its second argument that way, so the name matches where it is used. In `SelectRandomTiles`, `allowRepeat` is set only for Front and Back, and all it does is add tiles 1 and 3 together as one lane. `pairTiles1And3` says exactly that.

The hit path and the sequencing code get the same treatment. `damageBoost` is the 15% or 5% roll that ultra clears, which multiplies damage by 1.4 and is passed to `ShowDamage`, so it is `critical`. In `NextAction`, `triggerCount` is the number of steps or pattern actions, so it becomes `actionCount`. In `SpawnAttacks`, `size` holds strings like "attackFront", so it is an animation name. `verticalLayout` is set for Front and Back, which are horizontal attacks, so `horizontalAttack` fits better. I should check the parameter names of `Combat.SpawnAttacks` so both sides agree.

Two small cleanups come along. `alignPositionWithAttack` keeps a temporary just to copy `m_TargetTiles[0]`, so I'll assign it directly. The existing comment warning about an empty list stays. The `(bool)altGuard` cast in the attack condition looks redundant. Before dropping it, I need to make sure `altGuard` really is a bool, or converts to bool implicitly with the same meaning, so the condition doesn't change.

The lerp comment is plainly wrong. `Time.deltaTime * 30` reaches 1 when deltaTime is 1/30 s, so the enemy snaps to the target at 30 fps or lower, not "past about 33 fps". At 60 fps it is 0.5, which matches the "half the gap" part that is already there. Above 1, `Vector3.Lerp` clamps, so snapping is the right word. The fix is to the comment only; the code keeps its behaviour.

Other files that touch combat get matching tidying where I see it. The `== false` and `== true` comparisons go, and a loop variable over `combat.spawners` is renamed to `spawner`. Nothing here should change behaviour. A test would need to show that everything stays the same. Stage changes should still happen once damage passes the summed stage HP. The 75% threshold event should fire only once. Criticals should still multiply by 1.4 and never happen on ultra hits. Follow style should still swap in the player's tile. Front and Back should still strike tiles 1 and 3 together. A full build also checks that every renamed use was caught.